The merge view's tests cover directory conflicts that come from edits, adds and deletes, but none that involve a moved item. Move/delete, divergent move, moved evil twin and move/add conflicts can appear in a real merge. Nothing checks that the directory conflict panel shows the right title and default action for them, or that resolving them leaves the workspace files in the expected place and content. I want each of these four cases exercised end to end: merge from /main/task, resolve with the offered action, check the files and the pending count, and expect no error messages.

Today the helper that builds a divergent history takes a single file name and two contents. It branches /main/task from changeset 1 and switches to it. There it writes, adds or deletes the file and checks in, passing null for the paths and the file name as the third argument. Then it switches back to /main and does the same with the other content. That covers content changes, adds and deletes of one file. It cannot express a move, and it cannot change two different items on the two sides, which the evil-twin case needs.

Each new scenario needs something different. For move/delete, a.txt moves to c.txt on the task branch and is deleted on main. For divergent move, a.txt moves to b.txt on task and to c.txt on main. For moved evil twin, a.txt and a separate d.txt both move to c.txt. For move/add, a.txt moves to c.txt on task and a fresh c.txt is added on main. So I want the helper to take what happens on each side as a callback rather than as a file and a content. I'll turn the existing write/add/delete logic into a Change that returns an Action, and add a Move that returns an Action calling Workspaces.Move. The old three-argument Diverge stays as a thin wrapper over the new one, so the existing tests keep their call shape.

Since a callback may touch any number of paths, labelling the check-in with one file name no longer fits. Each side will check in the whole workspace, passing null for the paths and a short label as the third argument, which is probably the comment. Moves must be checked in as moves, so checking in only a path list derived from the callback would be fragile anyway.

The branch point also has to move. The evil-twin test first adds and checks in d.txt on /main, so a task branch made from changeset 1 would not contain d.txt and could not move it. Branching from the current head of /main, read through GetBranchInfo, fixes that. For the existing tests it is probably the same changeset, because nothing else is checked in first. I'll update the comment so it says the branch starts from /main's head.

Each test runs the task merge and then calls SelectDirectoryConflict with the expected path, conflict title and default action, and clicks the resolve button. The tests should pin down several things. For move/delete, keeping the source leaves c.txt with a.txt's content "first\n". For divergent move, keeping the source leaves b.txt with that content, and c.txt no longer exists. For the evil twin, the rename action keeps the incoming c.txt and moves the workspace's item to c-dst.txt with "d\n". For move/add, keeping the destination leaves c.txt as "added\n". In every case the pending directory conflicts text reads "0/1" and the fixture collects no messages. The conflict path I select is the one the merge reports. For divergent move that is the source's destination, /b.txt, and not the workspace path.

Other pieces of the merge view may still need a look. The panel has to produce the right title and default action for these move-based conflict kinds, and the resolution has to apply them without raising messages. I'll confirm the localization names I reference exist and that the workspace fixture still seeds a.txt with "first\n", since the assertions rely on it.